Picking up ammo for the current weapon does nothing unless the pickup would push the total past Totalammo. A normal pickup that fits under the limit should add its ammo to the weapon's remaining ammo, so that ammo pickups work as players expect.

The pickup branch in WeaponControl adds one magazine and adjusts AmmoLeft by ammo minus Totalammo only when AmmoLeft plus ammo exceeds Totalammo. In every other case the ternary adds 0 to AmmoLeft. As a result, a pickup that fits within the limit is silently thrown away. The comment even says so: "Otherwise nothing is added." The fix is small. The else arm of the AmmoLeft ternary should yield ammo instead of 0, and the comment should say that ammo is added to AmmoLeft. I'm leaving the overflow arm and the megazine increment as they are, because this task only covers the missing fallthrough.

Edge cases follow from the strict greater-than. If AmmoLeft plus ammo is exactly Totalammo, the pickup takes the else arm and adds the full ammo with no new magazine. I'm not touching the null check on weaponInfo. A test should cover three cases: a pickup under the limit raises AmmoLeft by ammo and leaves megazine unchanged; a pickup landing exactly on Totalammo behaves the same way; and a pickup over the limit still adds one magazine and applies ammo minus Totalammo.